The dragon keep's training caves cannot be driven in the headless game host. Several controls do nothing when pressed: the keep's rename, enter-keep and train buttons, and in the cave dialog the cave arrows, start, the normal and advanced training buttons, speed-up and unlock. The reward dialog's claim button is also dead. A locked cave's break animation never reports that it has finished. We want all of these to work, so that a test can train the dragon, claim the reward, and unlock a cave with rubies.

PlayerHost registers, for each dialog type, the wiring a running client would normally give it. Host.Holds runs a setup on each instance, and Sends ties a button to the message its GameObject should receive. The keep already has wiring for islands, common skills, food rows and the stats tab. DragonKeepDialogX, DragonQuestDialog and DragonQuestRewardDialog have none, so their presses reach nothing. I follow the same pattern here. I pair each button with its handler name: OnEditName, OnEnterDragonKeep, OnTrainDragon, OnNextCave, OnPrevCave, OnPlayQuest, OnSpeedup, OnUnlockCave, OnNormalTrain, OnAdvancedTrain, and the claim handler, which is spelled "onClameClicked". That spelling is unusual, but the dialog probably expects exactly that name, so I keep it.

Two spots need care. The training-mode buttons are not fields. They are children found by path, "normal/train_btn" and "advanced/train_btn", under goTrainingModes. If those paths are wrong, Find returns null, so that lookup needs checking. The unlock also plays an animation and waits for it to end. I add DragonQuestUnlockCaveAnim to aniUnlock's object, and an Animation with a one-second "break" clip whose event calls AnimFinished. Without that, the unlock flow would probably never complete. I keep it as a separate Holds entry so the component exists before the clip event needs it.

The test should cover the full path. It opens the keep and presses train, starts normal training, and waits for the play request. It claims the reward and checks the experience. It then steps to cave 3, which stays locked with no unlock button because of its level requirement. Finally it unlocks cave 5 and checks that the rubies drop to 50 and the lock clears.